Road generation depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, for example German, start coordinates and tangents written with a point are misread, so roads come out in the wrong place or facing the wrong way. Separately, every generated road submits the "first lane section transition length" message even when nothing was wrong. Numbers should read the same on any locale, and the message should appear only when a value was actually reset.

When the road is built, the start point X, Y and the Tangent from objStartParameterParsed go through Convert.ToDouble with no format provider, so the current thread culture decides how the text is read. Under de-DE, "12.5" is not read as 12.5, and the road is probably placed and turned wrongly. The file format writes numbers with a point, so I pass CultureInfo.InvariantCulture at these three calls. That is better than changing the thread culture, which would affect the rest of the host application. The XML loader has the same problem in its S/Angle, Length, Height, Margin, start point and table readers, and those need the same provider. A test should switch the current culture to de-DE, parse a segment with "12.5" and "250.5", and restore the culture in a finally block.

In the lane section loop, the `ls == 0` branch always sets the first section's TransitionLength to 0.0 and submits IDS_FIRSTLANESECTIONTRANSITIONLENGTH_ISSUE, even when the value is already 0. I'll add the condition `m_vpLaneSections[0].TransitionLength != 0`. The reset keeps its effect, because a zero value stays zero, but the message is only sent when there was something to correct. A test that wants to see the message must now give the first section a nonzero transition length, so existing tests that expected it need a look. I'll also check whether any test asserts that the messages are empty.